The support-node catalog queries give wrong results. Asking for root nodes of a given type always returns root nodes of type Parent, whatever type the caller asks for. Looking up the sub-node ids under a parent returns only children of type Parent, when callers need the ContactNode children. Support screens built on these queries therefore show the wrong entries.

Today GetSupportNodesByTypeAsync takes a supportNodeType argument but never uses it. Its filter is hard-coded to SupportNodeType.Parent with a null IdParentSupportNode, so every caller gets the Parent roots. GetSubSupportNodeIdsByParentIdAsync also filters children on SupportNodeType.Parent. The hierarchy this repository serves probably has Parent nodes at the top and ContactNode entries beneath them, so that filter most likely returns nothing useful. It is a plain filter mistake in two places, and the comments describe the same wrong behaviour.

The fix is to compare against the supportNodeType argument in the root query and against SupportNodeType.ContactNode in the child query, and to update both comments to match. I am keeping the child query narrow on purpose: its comment says other child types are left out, and I keep that contract rather than returning every child. I also still need to check the callers that pass a type, in case any of them quietly depended on always getting Parent nodes.

The "in Order sequence" claim depends on how _supportNode is loaded, which I still need to confirm. A test should seed roots of two types plus mixed children, then check that each query returns only the requested type in Order and only the ContactNode ids under the given parent.